Column types for attribute items (search-result and property columns) carry only implicit enum ordinals. These do not match the input-type codes stored for attribute items (INPUT_TYPE). As a result, the search screen cannot reliably identify date, number, flag or custom columns when it compares against INPUT_TYPE. The column types should carry the actual INPUT_TYPE codes so these comparisons work.

Today ColumnType is an enum declared TEXT, DATE, NUM, FLG, LINK, SELECT, SAIBAN, CUSTOM, KAITEI. That gives ordinals 0 through 8, with CUSTOM before KAITEI. The ToString() of an enum member is its name, such as "DATE", not a code. Anything that compares ColumnType.X.ToString() against INPUT_TYPE therefore never matches. The search screen needs "2" for date, "3" for number, "4" for flag and "10" for custom. I could give the enum explicit values, but ToString() would still return the name. I'm turning ColumnType into a static class of int constants instead: TEXT=1, DATE=2, NUM=3, FLG=4, LINK=5, SELECT=6, SAIBAN=7, KAITEI=8, CUSTOM=10. With that, ToString() yields the numeric code directly. I'm also reordering so KAITEI comes before CUSTOM and noting that SAIBAN is the drawing number.

The cost is that ColumnType is no longer an enum. Any code that declares variables or parameters as ColumnType, switches on it, or parses it from a string probably needs to move to int and still needs a check. Nothing uses code 9, so it should not map to anything. A test should pin that each constant's ToString() equals the expected INPUT_TYPE string, especially DATE "2", NUM "3", FLG "4" and CUSTOM "10".